Voucher numbers do not yet respect the custom part of a kind's numbering setup. If a kind such as SO has a format with a [Custom] slot and a custom ID maps to its own code (for example SOM), the generated number should use that code. A custom ID with no mapping should fall back to the kind's plain code. Kinds without any setup of their own, such as PO, must keep their current default number.

The number a voucher gets comes from AD_clsTransCode: a screen sets TransID, EntryDate, DataID, BranchID and Custom, calls GetFixedID, and reads FixedID. The setup row in AD_tblTransSetup gives a CodeID and an AutoText pattern made of pipe-separated parts like [Branch], [Custom], literal text and ####. AD_tblTransCZ maps a TransID and CustomID to another CodeID. What I want is that a [Custom] part resolves through that mapping, so SO with custom '1' gives "SOM-" and custom '0', which has no mapping, gives "SO-". The resolver needs a look to confirm how [Custom] is read today and whether [Branch] gives an empty string for the test branch, since both expectations assume it does. I would keep the lookup inside GetFixedID and not have each screen swap the CodeID itself, so every voucher kind gets the same rule.

The fallback is the edge case that matters. A missing CZ row must fall back to the setup's own CodeID and must not fail or leave a blank. A kind with no setup at all, like PO, should still get the default prefix followed by yyMM and a dash. So in the existing save test I also check that saving the transaction settings leaves PO's number unchanged. A small helper builds the class the way a screen does. The new test writes both rows with REPLACE INTO so it can run more than once, then checks both the mapped and the unmapped custom ID.